The transfer control's connection test says nothing when it fails with an exception. The picture switches to offline, but the user never learns why. The connecting line panel also paints on a graphics object it creates itself and never releases, and the control's pens and the status event are never disposed. We want the failure reason shown to the user and these resources cleaned up properly.

At present the catch block in the connection test swallows every exception. It sets testConnectionPictureBox to stateOffline with the "stateOffline" accessible name and nothing more. Its comment claims CheckDeviceCompatibility handles the exceptions, but anything reaching this block is plainly not handled there, so the reason is lost. I'll capture the exception and pass ex.Message to OutputMessage as an Error, cast to MultiLanguageString. The offline state stays as it is. A test should force the connection check to throw and then assert both the offline image and an Error-level message carrying the exception text.

ConnectLinePanel_DrawLine calls connectLinePanel.CreateGraphics() on every paint and never disposes the result, which leaks a GDI handle each time. It can also draw outside the paint cycle's clipping and double buffering. The paint handler already receives e.Graphics, which the framework owns and disposes, so I'll draw on that instead. Wrapping CreateGraphics in a using block would also stop the leak, but drawing would still happen outside the paint cycle. Separately, Dispose(disposing) never releases onlinePen, offlinePen or queryStatusEvent, so I'll dispose them alongside the preview image in the disposing branch. I'll probably need to check that nothing still waits on queryStatusEvent once the control is torn down.